The save/load code hard-codes every size it relies on: the byte buffer length, the read cap, and the count of power-ups, jumpsuits, levels, slots and best scores written into the save block. The same numbers are also declared wherever those arrays live, so changing how many items can be bought, or how many best scores are kept, means finding and editing matching literals by hand, and a missed one quietly corrupts or truncates saves. The save layout should follow the game's real item counts from one place, and existing save files must keep loading exactly as they do today.

Today the storage class keeps an int block iData of 64 entries and a byte buffer bData of 256. On load it reads the file length, clamps it to 256 and reads into bData, then unpacks iData. From index 17 it walks a packed layout: 20 power-up flags, then 8 jumpsuits, then 6 levels, then 3 slots, then 6 best scores, advancing j by the same literal after each loop. Save starts at j = 17, marked as the start of the purchases section, and writes the same sequence back. The layout is correct, but every count appears at least three times in this file and again, probably, in the declarations of SceneTitle.purchased_power_ups, purchased_jumpsuits, purchased_levels, purchased_slots and scores.best_scores.

The risk is drift. If someone raises the number of buyable levels in SceneTitle but not here, load and save still run, but they leave the extra entries out. Because the loader and saver share the same literals, they stay in step with each other, so nothing fails loudly. I want each count to come from a named constant next to the array it sizes, such as SceneTitle.MAX_POWERUPS_TO_BUY, MAX_JUMPSUITS_TO_BUY, MAX_LEVELS_TO_BUY, MAX_SLOTS_TO_BUY and scores.BEST_SCORES, and the buffer size to come from a SAVE_GAME_SIZE constant. This fits the wider cleanup that is already replacing raw tank indices with TankDefs values and the loop limit of 50 with miketankbits.MAX_TANK_DEFS.

I could use each array's .Length instead, and the code nearly invites it. But the save layout is a file format. Binding it to named constants makes the format an explicit decision rather than a side effect of whatever size an array has at runtime, and the same constants can size the arrays themselves. Using .Length on one side and a literal on the other would bring back the very mismatch I am trying to remove.

The edge cases are mostly about compatibility. With the current values the offsets must come out the same: 17 + 20 + 8 + 6 + 3 + 6 = 60, which fits in the 64-entry iData that stays as it is. SAVE_GAME_SIZE has to equal 256 so that the buffer and the read clamp do not change, and it probably ought to stay tied to the byte size of iData; I still need to check how bData is converted into iData. If anyone later grows a count, the total can pass 64, or new fields can land on existing offsets, and old save files will be misread. I will leave iData's size alone for now and keep that limit in mind. Shorter files already load a partial buffer, and that behaviour does not change.

I also need to confirm that the new constants really exist in SceneTitle and scores with the values the literals had, and that the arrays there are sized by them. A test should save a known state and load it back, checking that every purchase array and every best score round-trips. It should also load a save file written before this work and check that it decodes to identical values, which proves the offsets did not move.